The flash fade-in and fade-out code in menuManager is more cluttered than it needs to be. Each branch takes a detour through an extra temporary value just to set the alpha. It should be simpler to read, and the fade's behaviour and timing must not change.

Right now, when stateFlash is 2, or in the branch above it, each of the four cases stores the target alpha in a throwaway local called vec. It then copies flashMesh.material.color, assigns vec to the copy's alpha, and writes the copy back. In the clamping branches vec is an integer literal, 1 or 0, that only gets converted when it is assigned. The detour adds nothing. Color is a struct, so I still need the copy-and-write-back through newColor, but I can adjust newColor.a in place with += or -= Time.deltaTime, or set it straight to 1 or 0. Dropping the copy and writing to the material's color fields directly wouldn't work, because that edits a temporary.

The result should be the same. The fade still moves by Time.deltaTime per frame, the comparisons against 1 and 0 stay as they are, and stateFlash still drops to 0 once the limit is reached. Nothing else needs to change. A check should confirm that alpha still ends at exactly 1 after fading in and 0 after fading out, with stateFlash reset, over roughly the same one-second span.